Split-stack interaction points in the waterfall vertical connector calculator carry no indication of whether splitting is actually allowed. The UI needs each split action to say whether it is available, so it can show enabled or disabled split affordances instead of treating every split point the same.

Right now the calculator builds two SplitStackAction instances. One sits 30 units to the right of the right stack, the other 35 units to the left of the left stack, and each spans its stack's top to bottom. Both are constructed from just the two points, so the action gives a consumer no way to tell a usable split from one that should be drawn as unavailable. I'm adding an availability value to SplitStackAction itself, because that keeps the information with the interaction point. The other route the code suggests is simply not emitting unavailable actions, but that loses the ability to render a disabled affordance.

At these two call sites the split is unconditional in the current logic, so I pass IsAvailable: true explicitly rather than inventing conditions. Every other place that constructs SplitStackAction, and any renderer or hit-test code that reads it, probably needs updating too, and I still need to check them. A test should pin down that both actions this calculator emits report IsAvailable as true and that their positions stay unchanged.